The generated game config has two gaps. There is no setting for the levels at which each outside-fetter slot opens, so the client has nothing to read for that. Also, the six-star heroes' ultimate auras (skl_type 6) are written like ordinary skills, with a damage base type, even though an aura only adds to its hero's attributes and hits nothing. Both should be fixed so the client reads correct data.

The settings table lists SETTING entries by id, such as 24 for daily attempts per copy slot. Nothing gives the levels at which the outside-fetter slots open. I'm adding id 23 with the semicolon-separated value "1;5;10;15;20;25", which gives six slots, in the same form as the other per-slot lists next to it. Whatever reads id 23 probably expects exactly this shape, so that consumer needs a look.

Skills 316013 and 316023 are built with Skill(id, 6). That helper fills in combat fields and sets base_type to 2 or 1 depending on the tens digit of the id. For 316013 that digit is 1, so the aura gets base_type 1, as if it dealt physical or magical damage. An aura adds to attributes and hits nothing, so it should carry base_type 0. I could pass skl_type 6 into Skill and branch on it there. I'd rather keep Skill as the general attacking template and add a small Aura(id) helper that calls Skill(id, 6) and sets base_type to 0. That keeps the intent readable at the call site. The other combat fields, such as target, range and base_value, stay as Skill sets them. I'm leaving them alone because base_type is the field that decides the damage kind.

A test should check that the written skill data has base_type 0 and skl_type 6 for 316013 and 316023, and still 1 for 316011 and 316012 and 2 for 316021 and 316022. It should also check that setting 23 is present with six ascending levels.